Three mesh commands, MESHCREASE, MESHOPTIONS and MESHPRIMITIVEOPTIONS, are registered against handlers that should be replaced by the intended implementations. MESHCREASE should apply a crease, MESHOPTIONS should convert meshes, and MESHPRIMITIVEOPTIONS should find surface primitives. Users get the wrong behaviour when they type those names.

In the registration block of CadCommands, MESHCREASE is currently bound to MeshCrease, MESHOPTIONS to MeshOptions, and MESHPRIMITIVEOPTIONS to MeshPrimitiveOptions. Neighbouring entries such as MESHUNCREASE, MESHCOLLAPSE, MESHMERGE and MESHCAP keep their current registration. The command names typed by users stay the same, so only the handler each name resolves to needs to change: CreaseMesh, ConvertMeshes and SurfaceFindPrimitives. Renaming the command strings would break scripts and muscle memory, so I rebind the handlers and leave the strings alone.

The new handlers live in other partial files of CadCommands. I still need to check that they exist with the same async signature the registry expects. I also need to check whether the old methods are still referenced anywhere, or whether they should be deleted. A test should invoke each of the three command names and confirm the dispatch lands on the new handler. It should also confirm that MESHUNCREASE and the other neighbouring commands still resolve as before.